Several test classes each carry their own copy of the same teardown: closing documents opened from the test's temp folder without a save prompt, and pruning that folder from the recent files list. These copies drift apart. One shared routine should do this so every test cleans up the same way.

Today ShortcutTests.Dispose runs a block on the UI thread. It walks the DockingManager's documents, and for each editor whose file path starts with _folder it clears Document.Modified and closes the document. It then removes the folder's entries from RecentFilesList and finally deletes the folder. EditorTests and BlitzBasicLanguageTests have nearly identical copies. EditorTests even iterates the live Documents collection while closing, with no ToList snapshot, and BlitzBasicLanguageTests also closes help and object browsers. I'm moving this into a module-level CloseDocumentsFrom helper in Program. It takes the folder plus an optional predicate on the content control, so the BlitzBasic case fits without a second helper.

For this file the call is just CloseDocumentsFrom(_folder), with no predicate. Only editors under the folder close. Recent files under it still go, and the folder is still deleted afterwards. The helper keeps the ToList snapshots so closing documents doesn't disturb the loop. It clears Modified only when the content is an editor. The existing tests should still pass unchanged and leave no prompts or stray recent-file entries behind.